The flag that lets resize and chart-type changes redraw is turned on before the sample data is computed. If computing the data fails on the first run, later redraws run against data that was never produced. Redraws should be allowed only after data exists.

In the compute handler, after parsing NMinimoAmostras, NMaximoAmostras and NPontosGraficos, the code sets bDesenhar to true and only then calls ObterDados to fill sortedListNAmostrasIntegral1Integral2Razao12. The comment says redraws are blocked until data has been computed at least once, but the order breaks that. If ObterDados throws, and the handler probably catches the exception as the sibling form's handler does, the flag stays true while the list is still unset. The resize and chart-type handlers would then try to draw from it.

The fix is to call ObterDados first and set the flag only after it returns, keeping CriaTabelasEGraficos last. I'd rather do that than add null checks in every redraw handler, because the flag is meant to carry exactly this guarantee. The second form has the same ordering and needs the same change. A test should force ObterDados to fail on the first run and check that bDesenhar stays false. It should also check that a run that succeeds sets the flag.